The ending-1 test only runs on one platform. It always expects an ad to appear after the start panel comes back. The ad step should happen on Android only, and the test should check that the ending still swaps scenes and returns to the start panel cleanly on a desktop player such as Windows.

Right now Ending1SwapsScenesUnderBlackThenShowsTheStartPanel is a single Fact. It builds EndAnimation1 with a GDTAdsMgr attached, runs the engine until the StartPanel shows, and then always calls s.AssertAdShown. That hides any platform dependence. Once the ad path is gated to Android, a Windows player should still reach StartPanel and leave Scene.Blocked false, and nothing checks that today. I'll make it a Theory with InlineData for RuntimePlatform.Android and RuntimePlatform.WindowsPlayer, and set Application.platform from the parameter right after the Scene is created.

The Scene constructor needs to reset Application.platform to Android. It probably acts as static state in the test host, so without a reset one test's value would leak into the next and other ad-expecting tests would fail depending on order. Setting it in the test body after construction overrides that default. The ad assertion runs only on Android. On both platforms the test still checks the StartPanel and that Scene.Blocked is false, so neither path may leave input blocked. It might also be worth asserting that no ad appears on Windows, if the harness can express that.